The Picture tab has the open and write buttons for both the boot picture and the picture pack, but none of them does anything when clicked. So a user has no way to load a picture or a pack and send it to the radio. Clicking those buttons should open a file, and writing should fail with a clear message if nothing has been loaded yet. Separately, the settings label "Power-on password" should read "Ask password".

The designer code creates btnOpenPic, BtnWritePIC1, btnOpenPack and BtnWritePIC2 and hands them to Editors on tabPicture. No Click handler is attached to any of them, which is why the buttons are dead. I am adding the handlers in the form's code: opening a picture scales it into bufStartPic, opening a pack fills bufPack, and each write button checks its loaded flag before calling StartComm (5 for the picture, 6 for the pack). I wire them here with Click += next to where the buttons are built, following the existing designer layout. Routing them through Editors would be the wrong place, because Editors is shared across tabs.

Each write button disables itself and turns back on if StartComm fails. I still need to check that the completion path re-enables it as well. Tests should pin down several things. Pressing write with nothing loaded gives "Open a picture first!". A red/blue picture should land in the radio's BGR 565 layout. An oversized pack should get "File too large!" and leave flgPackLoaded false, and a short pack should be padded with 0xFF. The checkbox text change is just a label rename.